When a package uses InstallFile for an assembly that has localized satellite resources, such as "de\Name.resources.dll" next to it, only the main file gets installed. The satellites have to be listed as separate file actions, or they are left out, and then the localized UI falls back to the neutral culture. I want to declare these files on the same InstallFile entry, through a Satellites setting holding '|'-separated paths relative to the file's folder. They should be packed with the file and installed next to it at the target destination, in the same subfolders.

Today, Execute extracts one file. It combines the target's fixed destination with installFile.Name and calls ExtractFile, then deals with the GAC case if the destination is "[GlobalAssemblyCache]" or "![GAC]!". Nothing else from the packed data is written. The action has no way to name companion files, and it holds no reference to the repository. So even when the satellites sit in the .kifx, it cannot reach them. I plan to add an optional Satellites action property and a GetSatellites helper that splits it on '|' and drops empty entries, so that a null, empty or "a||b" value behaves sensibly. I also add a FileDataRepository property. LoadData already assigns that to every IInstallActionWithZipData, so InstallFile receives it there.

I do not want a separate action per satellite, and I do not want InstallFolder (which has just arrived for whole folders) to cover this. A satellite belongs to its assembly: it goes into the same destination, under the same condition, and it lives and dies with that file. So right after the main file is extracted, I loop over the satellites. For each one I build the destination path by turning '\\' into the platform separator and create its subfolder. Then I stream the entry out of the repository. I look the entry up by joining the directory of Source with the relative satellite path and normalising '/' to '\\'. If Source has no folder part, the directory is empty, and the key is just the satellite path. If the repository was never loaded, the call fails with an exception. I need to check that the surrounding catch reports this clearly, or I will have to guard against it.

A few neighbouring points change with this. ExtractFile now takes an InstallFile instead of the IInstallActionWithZipData interface. InstallFolder implements that interface too but does not use ExtractFile. Probably ExtractFile also depends on InstallFile-specific state like the cached bytes, so the narrower type fits better. I still need to look at its callers. On uninstall, the GAC removal of the temp copy goes through Publish's GacRemove instead of IOHelper's, and I should confirm that it behaves the same. I also add an Uninstall(Target) overload that forwards to the ITarget one, so callers holding the concrete Target resolve to it.

For tests, I want GetSatellites checked against null, empty and doubled separators. An install with "de\\X.resources.dll" should create the "de" subfolder under the destination with the packed bytes. A Source that sits in a packed subfolder should still resolve its satellites relative to that folder.